The ElviDex public export library has renamed its enum members. Export formats now follow a consistent `Format...` naming. The DWG/DXF option members that began with an underscore and a digit, such as `_3DFace` and `_3DPolylines`, are now spelled out. The DalraDor export option components still use the old names, so the plugin no longer builds against the updated library.

The DWG/DXF option component, and the other export option components, need to compile and behave exactly as before. The same user-facing input strings should select the same formats and entity representations. No Grasshopper user should notice any difference.

The DWG/DXF option component reads a format string and lowercases it. "dwg" and "dxf" map to the matching `ExportFormat` value, anything else raises a runtime error and returns, and no input defaults to DWG. It also maps strings like "3dfaces" or "3dpolylines" onto the `DwgDxfMeshesAs`, `DwgDxfLinesAs`, `DwgDxfArcsAs`, `DwgDxfPolylinesAs` and `DwgDxfPolycurvesAs` enums. All of these point at members the library no longer has: `ExportFormat.Dwg`/`Dxf` and the underscore-prefixed `_3DFace`/`_3DPolylines`. The library now calls them `FormatDwg`, `FormatDxf`, `ThreeDFaces` and `ThreeDPolylines`.

The fix is a mechanical rename in each reference. I considered adding aliases or a translation layer on our side, but the enums belong to the library, and our code should simply track its current names. There is no reason to keep the old ones alive in two places. I must not touch the string cases or the control flow. The accepted user inputs, the error paths and the DWG default must stay the same, because saved Grasshopper definitions depend on those strings. I also drop the `DalraDor.Geometry` using from this file. Nothing here appears to need it anymore, but the compiler will confirm that.

The same rename runs through the sibling option components. Those include 3dm, SketchUp (`SketchupSaveAsType.Sketchup2021`, where `Enum.GetName` changes the default text shown), PDF, FBX, OBJ, 3MF, 3DS, STEP, Stream, STL (`StlExportFileAs.ASCII`) and the text-based formats. That SketchUp default is the one rename that can show up for users. Any stored definitions that rely on the old "SKP_2021" text probably deserve a check, to see whether the component's parser accepts both spellings. A few files also drop stale usings. The rest of the solution still needs a search for any remaining old member names.

Tests should pin down the mappings. "dwg" and an empty input must give `FormatDwg`, and "dxf" must give `FormatDxf`. An unknown format must still produce an error. "3dface"/"3dfaces" must yield `ThreeDFaces`, and the "3dpolyline" variants must yield `ThreeDPolylines` for lines, arcs, polylines and polycurves. A clean build against the new library is the main acceptance check.